When the memory timing table is read and then written back, both channels end up with the second channel's values. The read path tags every entry as applying to both channels, and the write path applies every entry to both channels, so whichever entry for a register comes later in the list overwrites the earlier one everywhere. Boards whose two channels run different timings lose the first channel's settings on a plain round trip. Entries read from each channel should name that channel. Writing should change only the named channel, while an entry meant for both still updates both.

Right now RetrieveTimingTableEx maps the two channel windows and builds 24 entries. The first 12 come from the window at ChannelAddress and the next 12 from ChannelAddress + 0x400, in the same register order. Every entry has Channel set to MemoryChannel.ChannelMutual. UpdateTimingTableEx walks the list in order, and each case in its switch writes the value at a and at b = a + 0x400. So an entry can never reach just one channel. When the same list goes back in, which is what SetTimingTable does, each register appears twice. The second occurrence came from the second window, and it overwrites the first on both channels. The only thing that tells the two channels apart is position in the list, and the writer ignores position.

I am fixing both sides. On the read side, the first window's entries get ChannelA and the second window's get ChannelB. Their values, ranges and hints stay as they are. On the write side, I reassign a and b for each item at the top of the foreach, before the switch runs. For a ChannelA entry both point at ChannelAddress. For a ChannelB entry both point at ChannelAddress + 0x400. Anything else, which covers ChannelMutual, keeps a at ChannelAddress and b at ChannelAddress + 0x400. The alternative would be to thread the channel into every case of the switch, or to split each case into per-channel branches. That touches many register cases and invites mistakes. Redirecting the two addresses leaves every case body as it is: its "Channel 0" and "Channel 1" writes simply land on the same window when the entry names one channel.

For a single-channel entry this means the same field is written twice at one address. That should be harmless as long as each write is a plain read-modify-write of the same bits, but I still need to look at the cases to confirm none of them depends on a and b being different. Because of the conditions I chose, any Channel value other than A or B behaves like mutual. That matches the old behaviour for callers that never set a channel. Ordering still matters inside a channel. Two entries for the same Register and the same channel still resolve to the later one, and the summary should say exactly that. A mutual entry followed by a channel-specific one for the same register ends with the channel-specific value on that channel only. Nothing about batching changes, so an exception part way through still leaves earlier fields changed in hardware.

The doc comments on SetTimingTable, RetrieveTimingTableEx and UpdateTimingTableEx need to describe the new per-channel behaviour. Callers that look entries up by Register alone still see every timing twice. Before, that was merely redundant. Now it is ambiguous, because the two copies can differ. Any UI or profile code that picks "the" value for a register probably needs to filter by Channel, or decide how to show two values. I need to go through those callers. Saved profiles built from the old output carry ChannelMutual on all 24 entries. They keep applying to both channels, with the last entry winning, as before.

A test should check that a retrieve yields 12 ChannelA entries followed by 12 ChannelB entries in the same register order. It should check that an update with a single ChannelA entry changes only the window at ChannelAddress, that a ChannelB entry changes only the window at ChannelAddress + 0x400, and that a mutual entry changes both. Finally, a round trip with deliberately different per-channel values should leave each channel holding its own values afterwards.